The hatch movement step in HatchAbstract uses the opaque local names num and num2 for the per-step position change and the resulting clamped position. This makes the opening and closing logic harder to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

Each step, the code computes a signed amount equal to step.DeltaTime divided by OpeningTime. It is positive when _targetPosition equals 1 and negative otherwise. It adds this to _currentPosition, clamps the result to 0..1, and then calls UpdateHatchObjectPosition and stores the new value only when it differs from _currentPosition. The comments already explain the intent, but the names num and num2 force the reader to map them back to "change" and "new position" by hand.

I am renaming them to change and newPosition and touching nothing else. The sign expression, the Clamp01 call, the inequality check and the order of calling UpdateHatchObjectPosition before assigning _currentPosition all stay the same. These are method-local variables, so no other code depends on them. There are no new edge cases. Any existing test that drives a hatch to 1 and back to 0, and checks that a hatch at rest triggers no position update, should still pass unchanged.